In the hosted game, the cloud save and the platform quests reach none of the player's saved values. A cloud state that loads when you arrive at the menus is not merged, so a higher maximum day saved in the cloud does not come back to this device. A quest that completes with a claimable reward does not add its money to the player's total. Loaded cloud state should raise the saved maximum day to the larger of the two values, including the persisted preference. A completed, claimable quest should pay its reward into the money exactly once.

Right now the Intro scene builds the plug-in object and adds a bare Cloud component to it. Nothing configures which preferences Cloud syncs. Common puts PrefManager on the Managers node together with GameManager, ItemsManager, AchievementsManager and VideoReward. No Quest component is built anywhere in this host setup. So a GameServices_onStateLoaded callback has nothing to merge into, and a completed quest has nowhere to pay. PrefManager's Awake also only claims the instance slot if it is empty. Every scene's Common builds another PrefManager, so stale copies can linger.

I want the saved progress to have one home that lives across scenes and that the inspector-style field bindings can point at. I'll give it a separate Prefs node in Common holding PrefManager, Cloud and Quest. Cloud gets an int preference for maxDay with the resolveLarger resolver, plus a transaction preference for money. Quest gets a recompense entry paying into money. Each of these is a ScriptFieldRoot marked as a singleton on PrefManager's Instance field. A small generic helper builds that binding, so the three uses don't repeat the four field assignments. Cloud comes off the Intro plug-in object, and the Intro doc comment drops "the cloud save".

I could keep Cloud on the plug-in object and wire it there. But Intro runs once, and Cloud's bindings must target the PrefManager that every later scene reads. Putting Cloud, Quest and PrefManager together keeps them consistent. PrefManager's Awake in another file is being changed to destroy duplicates and, when it has no parent, call DontDestroyOnLoad. The Prefs node is root-level, so it persists. Managers stays a fresh per-scene node. The extra Prefs nodes that later scenes create will lose their PrefManager component. Whether their Cloud and Quest copies also need de-duplication probably needs a look, because Quest subscribes to a static completion event. The test clears that event for this reason.

The tests should send platform messages to AndroidEventHandler after reaching the menus. For state loaded, take a cloud snapshot taken at day 5, lower the value to 2, and send the snapshot back. Both PrefManager.maxPlayedDay and the reloaded PlayerPrefs "maxPlayedDay" must read 5. For quests, an accepted, not-completed milestone must leave totalMoney unchanged. A completed-not-claimed one carrying a 250 reward must raise it by exactly 250. The quest packer helper needs to take the reward bytes as a parameter for this.